Several Blazor components that build their render trees by hand cast enum values to nullable enum types before passing them as component parameters. For example, the attachments header casts `AlignItems.Center` to `AlignItems?`, and the thumbnail's `State` is cast to `AttachmentFileState?`. These casts add noise and suggest that nullability matters where it probably does not. The render code should read plainly while giving child components exactly the same parameter values, so rendering and diffing stay as they are.

In `AttachmentsSection`, the render builder passes `AlignItems` and `Justify` to the `MudStack` with casts to `AlignItems?` and `Justify?`. It passes `CurrentOwnerKind` to the header with a cast to `AttachmentOwnerKind?`, and `State` to `AttachmentThumbnail` with a cast to `AttachmentFileState?`. `AddComponentParameter` takes the value as an object. Boxing a nullable enum that holds a value gives the same boxed enum as boxing the plain value, so the casts do not change what the child receives. They look like leftovers from a time when a parameter type had to be matched by hand. Now they only make readers wonder whether null is ever a real case here.

My plan is to drop the casts and pass `AlignItems.Center`, `Justify.SpaceBetween`, `OwnerKind` and `entry.State` directly. I will keep every sequence number, because the comment in this builder warns that reusing a number for a different frame breaks diffing. I'll check the declared types of `OwnerKind` and `entry.State`. If either is already nullable, removing the cast is a no-op. If it is non-nullable, the boxed value is the same as before. Either way, the receiving parameters take the value as they did. The same cleanup belongs in the sibling components that repeat this pattern, such as `PurchaseAttachments` and `SpaceSwitcherDialog`. I'll also drop the `tRef` loop copy, since `foreach` variables are already captured per iteration.

For tests, a component render test should confirm that the `MudStack` still gets `Center` and `SpaceBetween`. It should also check that each thumbnail's `State` and the header's `CurrentOwnerKind` match the source values, and that a `State` with no value, if the type allows one, still arrives as null.